Incoming XMPP data sometimes arrives garbled. Each network read is decoded to text on its own, so when a multi-byte character, such as any non-ASCII character in UTF-8, is split across two reads, it comes out wrong on both sides of the split. Alerts and messages with accented or non-Latin text get corrupted at random. Incoming text must decode correctly however the bytes are chunked. Separately, the server-side TLS handshake accepts only the original TLS version, and it should also accept TLS 1.1 and 1.2.

Today ParseIncomingData calls this.Encoding.GetString on InBuffer from 0 to BytesReceived for every read. GetString is stateless. If a UTF-8 sequence is cut at the buffer boundary, the trailing partial bytes become a replacement character. The leading continuation bytes of the next read are then decoded as garbage too. The chance of a split depends only on where a read happens to end, which is why the corruption appears random.

The fix is to keep a Decoder for the connection and feed each read through it. A Decoder holds incomplete trailing bytes until the next call. I size a char array with GetCharCount, call GetChars, and build the string from the count it returns. I create the decoder lazily from the current Encoding, so it always matches the encoding. The Encoding setter clears it, so a later encoding change gets a fresh decoder. The reset path that restores UTF-8 and clears the buffers must also clear it, so stale partial bytes can't leak into a new session. A decoder's state persists between calls, so creating one per read would not fix anything. The sibling connection class has the same ParseIncomingData pattern and needs the same change.

Separately, AuthenticateAsServer passes only SslProtocols.Tls. Widening it to Tls | Tls11 | Tls12 lets newer clients negotiate without changing anything else in the handshake.

A test should write a UTF-8 string containing a multi-byte character and deliver it in two reads split inside that character. It should check that the parser receives the exact text, with no replacement characters. A second test should confirm that a reset followed by a new read starts with no leftover bytes.